The constructor parameters of the wizard question and answer definitions are named inconsistently: one says `editEnabled`, another `answersLength`, another the capitalised `IsVisible`, and others `titleId`, `title` or `fieldId`. Anyone writing a form has to remember each odd spelling. The parameters should have clear, uniform names that say what they hold. Every form, including the PIT/D acquired-rights form, should keep building the same questions and answers, with the same editability, visibility and paging behaviour.

In `GetQuestionForm` of the acquired-rights form, the first answer (field 17, "Rodzaj wydatków") is an `AnswerType.Button` built with the named arguments `editEnabled: false` and `blockChangePage: true`. The answer is not editable and blocks the page from changing. I am renaming the `AnswerDefinition` parameter to `editable`, so this call has to use the new name or it stops compiling. The meaning stays the same: still false, still blocking the page change. The answers for fields 18 and 19 pass their flags by position (`false, true`), so the rename does not touch them. I change only the one named argument in this file.

I could keep the old names through an extra overload or alias, but that would leave two spellings for the same thing, and the goal is to remove that. Renaming outright makes the compiler find every call site that passes the old name as a named argument. In other forms the same sweep turns `answersLength` into `answersCount`, `IsVisible` into `visible`, and `titleId`/`title`/`fieldId` into `name`/`displayText`. Any named argument I miss breaks the build, so I can rely on the build to find them. A check should confirm that the built answer for field 17 is still read-only and still blocks the page change. The other answers' values and types should come out unchanged too.